The accessor that returns the saved preference store on UserSession has an unreadable name, DFHKOPMBMEE. Callers in the purchase flow, debug tools, title menu, API and push code are hard to follow because of it. Give it a descriptive name and update every caller.

In this file the purchase flow reads the current user ID from UserSession.DFHKOPMBMEE().Revision in two places. One is the "shop/nonReceipt" query for purchased items. The other is the settlement request, where the user ID always overwrites anything the caller set. Nothing about that behaviour needs to change, only the name. The accessor returns a PreferenceStore, so I'm calling it GetStore. Every call site across the project has to move together or the build breaks. That includes the debug menu, the debug console, TitleMenu, the token handling in Api, and LocalPushManager's flag checks. I'm keeping it a plain rename and not adding a forwarding alias. UserSession is already shedding duplicate alias properties such as IKHHDOEGDKI, and another alias would be more clutter.

There is no logic change, so a test only needs to pin down that both requests still send "userID" equal to the store's Revision. A full compile catches any caller I miss.